Small helpers are duplicated and oddly named across the Guko client code. The realtime recognizer keeps its own private RMS routine for the quiet-frame rollover check. The account lookup parser shadows an identical number reader and uses an unclear name for its string reader. I want one shared definition of each, with clearer names, and no change in behaviour, so later fixes land in one place.

Today the recognizer's rollover check returns true when byteLength exceeds MaxBytes minus the quiet window and the frame's RMS is below quietRms. That RMS comes from a private static Rms inside the recognizer. It reads 16-bit little-endian signed samples, ignores a trailing odd byte, and returns 0 for an empty frame. I will call GukoText.Rms instead and delete the private copy. Before I do, I need to confirm that the shared version has exactly these semantics, since any drift would move rollover points. A test should pin RMS 0 for an empty or one-byte frame, the odd trailing byte being ignored, negative samples decoding correctly, and the rollover decision staying the same near the threshold.

In GukoAccount, ParseLookup declares a local Num that shadows the class-level Num. Both return only JSON numbers, so dropping the local copy changes nothing. The string reader Wire is a vague name, and I am renaming it to Str. It is internal, so other callers in the assembly probably use it and need updating. Existing lookup-parsing tests should still pass unchanged.